In the needle stroke settings table, the Rack Type column shows the wrong name for some racks. The 1.5 mL vial racks carry each other's captions: the 70-vial rack reads as the 105-vial rack. The rack and plate identifiers used for the switch also no longer line up one-to-one with the captions. Separately, when a stroke value fails validation, the warning icon appears on a fixed row rather than on the row just edited. Each rack and plate type should show its own caption, and the error marker should sit on the row that holds the bad value.

The caption lookup for rack types is a switch over NeedleStrokeRackData.EnumRackType. Each case picks a resource string, and any type not listed falls through to string.Empty. Today the case for Rack1p5mlVial70 returns RackType_Rack1p5mL_Vial105, and Rack1p5mlVial112 returns RackType_Rack1p5mL_Vial70. The vial counts in the identifiers and in the captions disagree, so an operator picking the 70-vial rack sees the 105-vial label. The other cases, for the cooling racks, the deep-well racks and ContVial, map to the matching resource, but under spellings that differ from the resource keys. The stack lookup over NeedleStrokeStackData.EnumPlateType has the same shape, with MTP96, DWP96, VIAL15, MTP384 and DWP384.

I want the enum member names to line up with the resource keys: Rack1p5mL_Vial105, Rack1p5mL_Vial70, Rack1mL_Cool, Rack4mL_Cool, RackMTP96_Cool, RackMTP384_Cool, RackDeepWell_96_Cool, RackDeepWell_384_Cool and ControlVialRack for racks, and Rack_MTP_96, Rack_DWP_96, Rack_1p5mL, Rack_MTP_384 and Rack_DWP_384 for plates. Once each case reads as "enum X gives resource RackType_X", a swap like the 70/105 one is obvious on sight. I keep the resource names as they are and key the switch off them. The other option is to keep the old enum names and just swap the two resource references. That would fix the visible symptom but leave Rack1p5mlVial112 in place, and no caption with 112 exists. I'd rather the identifiers say what the captions say.

That means both enums have to carry these member names. Every other place that uses the old names needs a look: serialization of rack and plate types, comparisons in validation, and anything that maps device codes to these enums. If the numeric values stay the same, stored settings still read correctly. If anything persists the enum by name, a rename breaks it, so I need to check how NeedleStrokeRackData and NeedleStrokeStackData are stored before settling the values.

The second problem is in the cell-update handler. After ValidateData on stackData or rackData, the code correctly sets the column error on _table.Rows[uc.Row.Index] for ClmStroke. It then calls SetErrorProvider with (int)EnumNeedleStrokeColumn.ClmStroke. ClmStroke is 1, so the provider always gets index 1, whichever row was edited. Going by the other call's use of uc.Row.Index, SetErrorProvider probably expects a row index. Passing uc.Row.Index in both branches, the stack one and the rack one, puts the marker on the row being edited. When validation passes, errorMessage is presumably empty, so the same call should clear the marker for that row. That is worth confirming in SetErrorProvider.

For edge cases, a rack or plate type outside the listed cases still produces an empty caption, and I'm not changing that. If both stackData and rackData are non-null, the rack result comes second and wins for that row, as it does now. Editing row 0 or the last row has to work without touching row 1, which the old code always did.

Tests should pin each EnumRackType and EnumPlateType member to its resource caption, especially the two 1.5 mL vial racks, so a swap cannot come back. A grid test should enter an out-of-range stroke on a row other than index 1. It should check that the error is reported for that row, that row 1 stays clean, and that entering a valid value clears it again.